The spent-time report can break hours down by project and month, but nothing gives the plain monthly total across all projects. To chart overall effort over time, a client has to fetch the per-project breakdown and add it up, which is clumsy and easy to get wrong. I want a query that returns one total per month across all projects in a domain, ordered by year and month. It should take the same optional filters as the existing project monthly report: a start and end year and month, a project, and a user. All the months should come back together.

The project side already has a monthly report, GetMonthlySpentTimeReport2, that filters WeeklyReportItem_Project rows by domain, optional month range, project and user. It returns MonthlySpentTimeGroupByProject rows, so there is one entry per project per month. A per-month total over all projects doesn't exist, so any consumer that needs it has to sum the grouped rows itself. I'd rather the database do that aggregation. The new method groups the filtered rows by the items' Year and Month, sums SpentTime.Value, and orders by Year and then Month. It projects into MonthlySpentTime.

I keep the same parameter names as the existing report: domainId, startYear, startMonth, endYear, endMonth, projectId and userId. That way a client can switch between the grouped view and the total without renaming anything. Rows without a SpentTime are dropped, as in the existing query. The user filter goes through WeeklyReport.UserId. The month range applies only when all four range parameters are present. If any one is missing, the query covers every date, and a test should pin that down. I turn the range into concrete bounds in a small GetMonthRange helper. It gives the first day of the start month and the end month's last day at 23:59:59, using DateTime.DaysInMonth so that February and leap years come out right. I also want the task-side monthly totals, GetMonthlySpentTimes2, to use the same bounds and result shape, so both helpers need to be reachable from there. How the two classes are arranged still needs a look.

For the result, I don't page. A year or two of months is tiny, and a chart wants every point. So I wrap the list in GetListDataResult, build ResultPagingInfo from the request, and set the total count to the number of months. ToMonthlySpentTimeResult does that wrapping so the task-side method can share it. Months with no recorded hours simply don't appear in the result. Any filling of gaps is left to the client.

Tests should cover several things. Items on the first day of the start month and on the last day of the end month are included, and items just outside are excluded. Leaving out any one range parameter disables the date filter. Project and user filters narrow the totals, and items with a null SpentTime don't count. The output is ordered across a year boundary, for example December before the next January. The reported total count equals the number of months returned.